When a player's phone changes language or region between sessions, saved timers stop reading correctly. A farm whose culture is growing can come back with the wrong finish time, or fail to load at all. The same happens to job, shop and daily-reset times. Saved end times should read back the same no matter how the device culture changes. Times saved by the current version should still load.

Right now cFarm saves the estimated end of a culture with estimatedEndtime.ToString(). That text follows the device culture at save time. On restart it is read back with Convert.ToDateTime, which uses the culture at load time. If the user switches from ko-KR to en-US between those two points, the position of the year, the separators and the AM/PM markers can all differ. The parse then gives the wrong date or throws, and the farm's remaining time is wrong. I'll save with the "s" sortable format and read it back with TryParseExact against InvariantCulture, so the text no longer depends on culture. I'm not switching to ticks or a binary value because the sortable string stays readable and still works with string PlayerPrefs. Existing saves are in the old culture text, so when the exact parse fails I fall back to Convert.ToDateTime. Those saves still load as long as the culture hasn't changed.

The same pattern sits in cJob, cShopManager and cPickManager, so they get the same save and load change. cShopManager and cPickManager also drop the fragile GetDateTimeFormats()[6] re-parse. Tests should save a time under ko-KR and load it under en-US. They should check that the remaining time and the labels come out correct.